When sending a confirmation email fails with an API error other than "already confirmed", the app shows nothing and logs nothing, so the user is left guessing. Other API errors should be logged and should show the user a generic "try again later" alert.

Right now the ApiException catch reads the error body with GetContentAsAsync<string> and passes it to HandleSendConfirmationApiError. Per the existing comment, that handler only reacts to the already-confirmed text, so every other API failure is dropped silently. There is a second problem too. If the body is not a JSON string, GetContentAsAsync itself can throw inside the catch block. That exception would escape this handler rather than being dealt with here.

I'll wrap the body read in its own try/catch and leave content null when it fails. Then I check for exactly "Email is already confirmed" and delegate only that case. Everything else gets logged through _Logger.Error with the ApiException and shown with the generic DisplayAlertPopup. I'm not widening HandleSendConfirmationApiError because its current behaviour stays as it is. Tests should cover three cases: the already-confirmed body still goes through the handler, any other string body produces a log entry and the alert, and a body that cannot be parsed also produces the alert.